frmMain does not build. Some fields are declared in two of its partial files, other fields it uses are declared nowhere, and it pulls in PDF and Bluetooth libraries that the project cannot reference. The form needs to compile, load and run so that it can be used and tested.

Right now this partial declares strType, strUType and ToolTip1, and another partial of frmMain declares them again, which is a duplicate-member error. I want each field declared in exactly one place. I'll keep the declarations here with their initializers and move the strType comment over: the view buttons set it, and it defaults to "List" at load. The other file drops its copies. Code elsewhere in the form probably uses connAccess, intDFlag, intUserFlag, intSImport, intSyncSFlag, rowNum and a Thread t without declaring them, so they belong with the other fields. That brings in System.Data.OleDb. The iTextSharp, InTheHand and BLE usings come out, and I still need to check that no remaining code uses types from those libraries.

Nothing ever starts t, so it stays null. The view buttons call Suspend on it inside a try, and that try already handles the null case, so I am not rewriting those handlers. A test should load the form the way Main does and check that strType reads "List". It should then check that Submit redisplays the records through the chosen view.